Several tests hand-roll the same "poll until a condition holds or time runs out" loop. This crash-report test waits for ReportErrorEx that way and never asserts when the wait times out. I want every test to share one waiting helper so timeouts behave and fail the same way everywhere.

This test currently sets a 10-second deadline and checks Net.Log after the logged offset for "ReportErrorEx", sleeping 50 ms between checks. If the text never arrives, the loop simply ends. The test then disposes the app and fails later, at the Assert.Contains on the message body, which hides the fact that the wait itself timed out. The same pattern is copied into the ad-control, thread-pool and network-monitor tests, and some social tests use app.Phone.WaitFor instead.

AppModel already has a static Until(condition, seconds = 10), but it is built on SpinWait.SpinUntil, which probably spins hard while it waits. I'll rewrite it as the same sleep-and-check loop with a deadline, and finish with Assert.True(condition()) so a timeout fails right at the wait. Then I can call it through a static import here, replacing the loop with no explicit timeout because the 10-second default matches. The thread-pool and network tests should pass 5 to keep their shorter waits. The existing Assert.Contains checks on the message text and the crash-log check stay as they are.